Clicking an electrode control crashes when nothing has subscribed to its click event. The control also leaks GDI objects. Each repaint builds new label and side-label fonts, and each SetBorderLine call builds a new border pen, and the old ones are never released. Over a long session with many controls this wastes handles. Clicks should be safe with no subscriber, and the replaced drawing objects should be freed.

At present OnMouseClick calls EvtMouseClick directly. With no handler attached the delegate is null, and the click throws. The fix is to invoke it through a null-conditional, so it fires only when someone listens. base.OnMouseClick still runs after it. The paint path has a second problem. When the label and side label are drawn, labelFont and sidelabelFont are replaced with fresh Font instances on every paint, and the previous ones are dropped without Dispose. SetBorderLine does the same with borderPen.

I plan to dispose the old object right before each reassignment. This keeps the present behaviour, where a font set through LabelFont is overwritten at paint time, and the comment will say that it is also released. I am not caching fonts by size, because that would be a larger redesign. The paint code calls Dispose directly on labelFont and sidelabelFont. That assumes both are non-null whenever those branches run, which I still need to confirm in the constructor or field initialisers. borderPen may be null, because the not-visible branch presumably clears it, so I use ?.Dispose there. Disposing a font that a caller passed in through LabelFont could surprise that caller, and that also needs a look. The same cleanup is happening in other paint handlers across the project. A test should click the control with no subscriber and expect no exception. A second test should call SetBorderLine and repaint several times without errors.